The saved config file grows on every save: properties changed from their defaults get written again and again, including lines that already exist. Float settings also break on machines whose locale uses a comma as the decimal separator. They are written in the local format but read back in invariant format, so values fail to parse. A failed parse of a float setting then yields 0 instead of the fallback of 1. Calling UpdateConfig should also reload the file properly. Settings must round-trip reliably across locales, and saving should leave exactly one line per property.

The save routine splits the existing file into rows. For each row it loops over every entry in `properties`. When a key matches the row's property name, it rewrites that row with the current value. The problem is that inside the same inner loop, every property whose value differs from its default is appended to `propertyList`, whether or not it matched. That happens once per row processed, not once per save. A single changed setting therefore turns into many duplicate lines, and a property that already has its own row is written again for every row processed. I will note which property names were matched to an existing row. After the row loop, I will append only the non-default properties that had no row, each exactly once. Keeping the default-value skip for new lines preserves the current intent of not writing untouched settings.

The float path is asymmetric. `GetFloat` parses with `CultureInfo.InvariantCulture`, but `SetProperty(string, float)` uses plain `ToString()`. On a comma-decimal locale, the saved value cannot be parsed back. The fix is to format with the invariant culture on write, rather than loosening the reader to use the current culture. Files then stay portable between machines. The same round-trip issue exists where float arrays are joined for encryption, and I am fixing that alongside this.

`GetFloat` starts `result` at 1, but passes `result` directly as the `out` argument of `float.TryParse`. A failed parse overwrites it with 0. I will parse into a separate local and assign only on success. A missing key or a garbage value then both give 1.

`UpdateConfig` resets `fileLoaded` but leaves `fileExists` as it was. If an earlier load decided there was no file, a later reload probably keeps skipping it, so I will reset that flag as well.

Tests should cover these cases:
- Saving several times with one changed property leaves exactly one line for it.
- A property already in the file is updated in place and not duplicated.
- Under a comma-decimal culture, setting and getting a float returns the same value.
- An unparsable float value returns 1.